The company-type data access code misbehaves in several places. Plain paging over non-deleted company types is not reliably ordered, so pages can come back inconsistent or fail. The filtered, sorted paging reports the total of all non-deleted rows instead of how many match the filter, which breaks pager totals in the UI. The filter value is also spliced into the query text rather than treated as a value. MakeInactive and DeleteObject throw when the record is missing or already deleted, even though they look written to ignore that case.

Right now the paged method runs Skip and Take on db.CompanyTypes filtered by IsDeleted == false, with no ordering. With no defined order, the rows on a given page are not guaranteed. Entity Framework also probably refuses Skip on unsorted input. I'll order by CompanyTypeID before Skip so every page is stable and disjoint. The primary key is the obvious choice because it is unique and always present.

PageSortWhere has two problems. It sets count from Count(), which only knows about non-deleted rows and ignores whereColumn and whereClause. A caller showing "page N of M" therefore gets totals for all non-deleted rows. Also, the predicate is built by joining "it." + whereColumn with the raw whereClause text, so the caller's string becomes part of the expression. I'll build the filter in both places as an equality on the column ("it." + whereColumn + " = @0") and pass whereClause as the bound value. I'll use that same filtered query for both Count() and the page fetch so the two can't drift apart. The sort part stays as it is. This changes the contract: whereClause is now a plain value compared for equality, not an operator plus operand. Callers that pass things like "> 5" or "LIKE ..." probably need a look and an update. The same pattern exists in the Project, PlatformType and IssueResolutionType logic classes, so I'll change those together to keep behaviour consistent across the business layer.

MakeInactive and the three DeleteObject overloads all call First() and then check the result against null. First() throws when nothing matches, so that check can never run. Switching to FirstOrDefault() lets the existing guard work: a missing or already-deleted id becomes a quiet no-op instead of an exception. That fits soft-delete semantics, where deleting something twice shouldn't fail. The one behaviour that goes away is the exception callers may have relied on to detect a missing id. That is probably fine here, but it is worth a glance at the callers.

Tests should pin down several things. Paging over more rows than pageSize returns disjoint pages in ascending CompanyTypeID order without throwing. PageSortWhere's count equals the number of non-deleted rows matching the filter value, not the table total. A filter value containing spaces or quotes is matched literally. Calling DeleteObject by id, by guid, or by entity on a nonexistent or already-deleted record completes without error and changes nothing. MakeInactive behaves the same way for a missing record.